Two faults show up in the main window's result rows. First, after computing the Softcool unit (wpsc) and moving its flow to the cooling case, the water demand row of that case stays empty, even though the exchanger has a positive water demand. Second, with IP units switched on, the GD product (wpgd) lists the total effectiveness and net supply volume rows, although it does not compute them in that unit system, so users see rows that can never hold a value. The water demand should appear in its row, and GD in IP units should offer only the rows it fills.

The result control walks its rows and, for the outside air column, asks HoleZeilenWert for the value with LuftTyp.Aussenluft. It blanks a row when the case is not supported. The water demand row is a single value per case, and it is tied only to exhaust air. Its exhaust field is hidden, so the only visible field is the outside air one. That field asks for an outside air value, which the row does not have, so the row stays empty. My fix is to pick the air type in that call. When the row is ErgebnisZeilenTyp.WertProFall and its UnterstützteLuftTypen is exactly Abluft, I ask for the exhaust value and show it in the outside air box. The other choice would be to show the exhaust box for this row. That would change the layout logic that hides it, and it would affect every single-value row. The narrower condition leaves rows with both air types, and outside-air-only rows, exactly as they are now. I also extend the comment so the next reader knows why an exhaust value lands in the outside air field.

For GD in IP units, the row list is built and then pruned. The IP branch already removes Druckverlusterhöhung, DichtigkeitOACFUndEATR and StandardDruckverlust. TotalEffektivität and NettoZuluftVolumen are probably just as uncomputed in that mode, so I remove them in the same place, which keeps the IP exceptions together.

Tests go in the dialog tests, driven through Program.Main. For Softcool, I compute case 1 and click buttonMengeNachFall2. I then read Wasserbedarf from the m_Fall2Tauscher of the product and find the water demand row's index in m_Zeilen. Of the outside air and exhaust boxes at that index, exactly one should be visible, and its value should equal the demand, which must be above zero. This pins down both the value and the fact that it appears once. For GD, I switch to IP, select wpgd and collect the rows of ergebnisControlFall1. I switch back to SI before asserting, so the unit setting does not leak into later tests. Then I assert that both rows are absent. Both tests also check that no messages were raised.

I still need to check whether any other row is WertProFall and exhaust-only, since it would now show its value too. That is probably right, but it deserves a look. The class summary of the tests should also mention result rows.